When a tag is located in the test form's original text box, the selection does not end where the tag really ends in the original text, so the highlighted range can be too short or too long. The selection should cover exactly the tag's true extent in the original text.

Right now the test handler maps the clicked position into the cleansed text and finds the token with WADTagLocator.LocateTagToken. It then sets SelectionStart from CleansedPosToOrgPos(token0.Startpos), and SelectionLength from CleansedPosToOrgPos(token0.Endpos) minus that start. The catch is the end: pushing the cleansed end offset back through the offset list probably lands on the wrong original position when stripped characters sit at or near the tag's boundary, so the highlight is off. The token's own TrueEndPos is the correct original-text end, so I compute the length as TrueEndPos minus SelectionStart.

The context menu's ReplaceCurrentString does the same selection and moves to TrueStartPos and TrueEndPos, so the two agree on the end. Here I keep the mapped start for now, though using TrueStartPos too would be more consistent and is worth a look. A test should put removed characters just before and after a tag and check that the selected substring is exactly the tag text.